Three end-of-round problems need fixing. The statistics popup always shows zero eaten mass, and eaten mass adds nothing to the XP offered in the double-XP and earned-XP popups. When the player drops out of the top five, the leaderboard keeps the last rank it showed instead of the real one. A score reached in a round that ends through "No Thanks" on the revive screen is not kept as the high score. Players should see accurate stats, rank and best score.

The current round test encodes the bugs. After a round with 30 earned points, one enemy eaten and 20 seconds survived, it expects an eaten mass of "0", a double-XP offer of "34" and 68 XP once the ad doubles it. The leaderboard test shrinks the player with Loose(4) so the player falls out of the top five, then expects playerRank to stay at 1. Both tests describe the broken behaviour, so they change with the fix. The leaderboard test gets a new name, because it no longer checks that a stale rank is kept.

For eaten mass, the count that the statistics popup reads has to grow each time mass is eaten, and the same count should feed the XP total. In the test I add ten units through XpManager.instance.AddEatableMass. Then eatenMass should read "10", the offer should be "36", and the doubled reward should be 72 and "+72". That pins ten units of mass at two extra XP before doubling. The eaten-enemy and survival-time values stay as they are. For the leaderboard, the rank has to be computed for the player even outside the visible five. A player smaller than every enemy is last, so I assert GameManager.enemyCount + 1, and I still assert that the player's name is absent from leaderList.

The high-score fix sits on the revive path. Today the best score is probably saved only on some other route, so a round closed through ClickNoThanks never stores it. I extend the GameManager test to launch a fresh game, call UpdateScore(150) and GameOver, click No Thanks, and run 0.6 seconds so any delayed handling can finish. The test then checks that GameManager.highScore is 150. I keep this before the existing reviveSwitch check so that the check still runs against its own launch.